The grid query helpers are being consolidated into one set of grid extensions, and the old quick-search helper name is going away. The job task detail lookup still calls the old name. It needs to use the unified search so its document number, buyer name and buyer tax number filtering keeps working.

Right now the detail summary method builds rows from JobTaskDetailRepository.Summaries. When the request carries a non-blank Search, it narrows them with SearchContains over DocumentNo, BuyerName and BuyerTaxNo, then orders by DocumentNo. The shared grid extensions are being reworked so that quick search lives under Search, the same entry point the Syncfusion grid path now uses for each search key and its fields. SearchContains therefore has no home left, and every caller has to move. The transfer repository has the same pattern and needs the same one-word switch.

I keep the call shape unchanged: same search text, same three field names via nameof, same null-and-blank guard, same ordering. That way only the helper name differs. I'm not widening the fields or reworking the query here. The new header comment says text comparisons ignore case, so a test should pin that a mixed-case fragment of a buyer name or tax number still matches. It should also check that a blank Search returns every row ordered by DocumentNo.